The lock-holes grid code in this form uses throwaway local names that say nothing. In the cell-navigation handler, the saved column is called `tmp`, and the comments refer to it by that name. In the insert-row routine, the rebuilt hole list is called `list1`. Anyone who reads or debugs these paths has to trace each one back to see what it holds. I'd like these locals to have names that describe their contents, with the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup that runs alongside similar renames in neighbouring forms.

In the grid handler, the code first ends the current edit through the CurrencyManager. It then stores `dgvLockHoles.CurrentCell.ColumnIndex` in a local called `tmp`. Both catch fallbacks use it. Each one walks every visible column of the current row, then sets `CurrentCell` back to `dgvLockHoles[tmp, …RowIndex]`, so the user ends up on the original column. The comments above those fallbacks also say "tmp". The name hides the one fact that matters: it is the column the user started in, and it is what the fallbacks return to.

The insert routine rebuilds the hole list. It creates a new `BindingList<LockHole>` called `list1`. It copies each item across and places one blank `LockHole` above or below the current row, depending on `insertType`. It then clears `materialLock.Holes`, assigns the new list, and rebinds the grid. Here `list1` is only a placeholder name. The routine already has a local named `columnIndex` taken from the current cell, alongside `rowIndex`.

For the handler I'll rename `tmp` to `columnIndex`. That matches the routine further down, which already uses `columnIndex` for exactly this value, so a reader sees the same meaning under the same name. The two methods are separate scopes, so reusing the name causes no conflict. Before settling on it, I need to check that the handler has no other local, parameter, or lambda variable called `columnIndex`. A clash there would be a compile error. For the rebuilt list, `holes` fits because it ends up as `materialLock.Holes`. I considered a longer name such as `rebuiltHoles`, but `holes` reads cleanly at the assignment and in the Above/Below branches. This is still a local distinct from the property, so there is no ambiguity.

Every use has to change together: the declaration, both fallback assignments, and the two comments that name the variable. In the routine, that means the declaration, all five `Add` calls across the Above, Below, and default branches, and the assignment to `materialLock.Holes`. The comments should say "columnIndex" so they don't point at a name that no longer exists. Nothing outside these methods refers to these locals, so no callers are affected. The sibling forms are getting the same kind of rename (`flag`, `temp`, `array`, `text1`/`text2`) and an unused `ImageConverter` is being dropped, but those edits are independent of this file.

There is no behaviour to pin down beyond "unchanged". A build confirms that no reference was missed. A quick manual check would still help. Trigger the catch fallback by navigating at the grid's edge and confirm focus returns to the starting column. Then insert a hole above and below a middle row, and confirm the blank row lands in the expected position and the grid rebinds. Any existing UI tests around these paths should pass without modification.